When the language file is loaded, each entry's prompt comes through, but the answer and the times-right and times-wrong counts are not read correctly. Each entry should load all four fields with the values the file holds, so that answers can be checked and the right/wrong counts carry over between sessions.

In clsLanguage, each entry's fields are pulled from langeng with extractText, giving a header text, a terminator and positions around org. Only the prompt is read with a real header (a quote). The answer, timesRight and timesWrong all pass an empty header and end at "," or "}", so they are not anchored on the delimiter before their own value. Giving them real headers exposes a second problem inside extractText. Once the header is found at LanguageFile, the terminator is searched with InStr starting at LanguageFile itself. When the header and terminator are the same character, as with "," and "," for timesRight, InStr matches the header first and the field comes out empty.

I will start the terminator search at LanguageFile + Len(headerText), so it begins after the header. With an empty header, Len is 0, so calls that pass "" behave as before. I will then give answer a quote header, timesRight "," and ",", and timesWrong "," and "}". I will also raise the last position argument to org + 1 for answer and timesWrong. What that argument does inside extractText is unclear to me, so I need to confirm it there. Other callers of extractText with a non-empty header probably relied on the old search start and need a look. A test should load an entry with all four fields and check that each value comes back exactly.